The device explorer view model still uses the old names for the shared mute-state, connection-analytics and blackbox types, which are being reworked across the solution. The Countly connection events are also recorded in a misleading way: an unavailable device is logged as a plain connection end, a disconnect as an abnormal end and a termination as a normal end, so the analytics cannot tell these device lifecycle events apart. The view model should compile against the reworked types, report mute state with the standard mute values, and record exactly which lifecycle event happened to each device.

Today `MuteState` returns `MuteState.On` when `_mutleyAll?.Value == true` and `Off` otherwise, so a missing Muteall entity reads as unmuted. `Device_Unavailable`, `Device_Disconnected` and `Device_Terminated` each set the view state and then call `DeviceConnection.RecordConnection` with `ConnectionEnd`, `ConnectionAbnormalEnd` and `ConnectionNormalEnd`. Those names describe how a connection ended, not what the device reported. The collection view model is moving from `Connected` to `DeviceConnected`, and the `CountlyConnectionEvent` and `MuteState` enums are probably being renamed with it. If so, this file stops compiling unless it follows.

I keep each handler's structure and change only the event it records, so each handler maps one-to-one onto its device event: Unavailable, Disconnected and Terminated. That is clearer than trying to guess whether a termination was "normal". For mute I use the standard on and off values and keep the null-safe comparison, so a missing entity still reads as not muted. The other device view model base reports its muted case with a different value (`MuteAll`). It is worth checking whether the two should agree, but that is outside this file. In `BlackBoxData_PropertyChanged` I point the `nameof` at `Data.Blackbox.Value` rather than `BlackboxBase`. `nameof` produces "Value" either way, so the runtime filter does not change, and only the compile-time reference moves.

Elsewhere, the mute and unmute commands were writing inverted values to Muteall, and the collection view model now fixes that. Its corrected comment notes that `MuteState` reads a true Muteall as muted, which matches what this property does. Tests should check three things: `MuteState` for a true, false and absent Muteall; that each of the three device events records its matching Countly event; and that blackbox usage stats are logged only when `Value` changes.